Responses from the Flow web service arrive as NetDataContractSerializer XML, and the connector currently turns them into whatever .NET types the XML names. A response should only ever produce our own ElbeRix contract types, plain framework data types, and arrays or collections of these. Any message that names a type outside that set should fail with a clear serialization error and produce no object. Ordinary responses must keep deserializing exactly as they do now.

The generic request method builds a bare NetDataContractSerializer with no binder, sends the parameters, and deserializes the response stream, disposing it in the finally block. That serializer writes full assembly and type names into the XML and resolves them when it reads. With no binder, the type a response names is whatever gets loaded and created, so nothing limits the message to the shapes a contract response holds.

I am keeping the serializer, because the server answers in its format and a plain DataContractSerializer would need every known type declared in advance. Instead I am adding a SerializationBinder that resolves each name and checks it. The serializer abbreviates mscorlib as assembly "0", so that case maps to typeof(int).Assembly; any other name goes through Assembly.Load, followed by GetType with throwOnError off. A type name that does not resolve within its assembly, or resolves to a type outside the set, raises a SerializationException naming the type. The set is made up of primitives, enums, a short list of framework value-like types, and anything from an assembly whose name starts with "ElbeRix". Listing each contract type by hand would break every time the contract grows, so I match on the assembly prefix. CompilerError is probably in the list because some Flow responses carry compile errors. Arrays are checked through their element type. Closed generics are checked through both their definition and every argument, which is why List<>, Dictionary<,>, KeyValuePair<,> and Nullable<> appear as open definitions.

The binder needs System.Reflection, System.Linq and System.Runtime.Serialization, and the project needs System.CodeDom available, so I still have to check the usings and references. Tests should cover three things. A real response with nested lists, dictionaries, arrays and nullable fields must still come back intact. A message naming a type outside the set must throw SerializationException. A closed generic that wraps a disallowed type argument must also be refused.